On the Soil Tests tab, if I am editing a test's sample date and click Add before leaving the cell, the half-typed value goes to the wrong place. The pending edit gets applied to the new test at the top of the grid instead of to the test I was editing. The new test should get today's date, and the test I was editing should keep its own value. Otherwise dates are silently mixed up between soil tests.

Right now buttonSoilTestAdd_Click calls SoilTestsTab.Data.AddSoilTest straight away and then positions the grid using GridDataSourceIndex. It does nothing about a cell that is still in edit mode. The new test lands at row 0, so the edit control's value is probably committed only later, when the grid rebinds or moves focus. By then the current row is the new test, and the pending date ends up on it instead of on the test being edited.

The simplest fix is to call dataGridViewSoilTests.EndEdit() first thing in the click handler, so the edit commits to its own row before the data source changes. I could instead try to cancel the edit, or guard inside AddSoilTest. But cancelling throws away what the user typed, and the data layer knows nothing about grid edit state. The handler is the one place that knows both. If the edit fails validation, EndEdit probably leaves the cell in edit mode, and that case still needs a look.

The lime dialog has a similar rebind gap on delete. Mono raises no DataBindingComplete there, so after updateModelData in DeleteLimeApplication I call dataGridViewLimeApps_DataBindingComplete by hand, the same way Add does. Tests should pin down both fixes. For soil tests, save a test dated 2024-10-05, reopen the database, put the SoilTestSampleDate cell into edit, and click Add. Then assert that getSoilTests returns today's date and then 2024-10-05. For lime, delete one of two applications and check labelApplied and the NI range cell.